In the mesh tessellation routine of the jallaRen renderer, a method-level counter exists only to cache the facet count of each face before looping over it. This is extra state that adds clutter and invites misuse. The loop should read its bound straight from the facet array, with no change in behaviour.

Right now numFacetFace is declared near the top of the method, next to faceFacets, facetFins, finVertices and coords. Its only use is inside the per-face block: it gets set to faceFacets.Length after the null check and then bounds the j loop. Because it is declared at method scope, it stays around across faces and suggests it matters elsewhere, but it is just a copy of the array length. Putting faceFacets.Length directly in the loop condition makes the bound obvious and removes the need for that variable.

One other option is to move the variable into the if block. Using Length inline is simpler, though, and the array is not reassigned inside the loop, so the bound stays the same. The null check on faceFacets still comes first, so evaluating Length is safe there. If the array is empty, the loop body still does not run. Before deleting the declaration, I need to confirm nothing else in the method reads numFacetFace. The tessellated triangle output should be identical, and an existing render or mesh test should be enough to confirm that.